Disconnecting the add-in from Excel can throw a null reference exception when there is no Excel application reference, for example when disconnect runs without a completed connect or runs twice. Shutdown should finish cleanly and still log the disconnect, whatever state the connection is in.

The disconnect routine disposes `_backgroundService` with a null-conditional call and clears `App.Undo`. It then unhooks `WorkbookOpen` and `WorkbookBeforeSave` from `App.ExcelApp` without checking for null. After that it nulls `App.Ribbon` and `App.ExcelApp` and logs "Disconnected from Excel". If `App.ExcelApp` is already null, perhaps because connect failed early or disconnect is called a second time after it set the field to null, the unsubscription throws. In that case the ribbon is never cleared and the log line never runs.

I'll put both event unsubscriptions under a single null check on `App.ExcelApp` and leave the rest of the teardown as it is. Clearing the ribbon, nulling the app and logging then still happen. A broad try/catch would hide real errors, so I'm not using one. A test should call disconnect with `App.ExcelApp` null and also call it twice. In both cases it should raise no exception, and afterwards `App.Ribbon` and `App.ExcelApp` should both be null.